A time variable that is mapped only through its TotalSeconds register throws when its Address is read. Time variables whose definition omits Mask or Scale also read as zero. Any mapped register should give a usable address, and an omitted Mask or Scale should mean the whole word, unscaled.

Today Address compares AnyRegister with Hours. If they differ, it reads MinSec.Address, so a variable mapped only through TotalSeconds dereferences a null MinSec and throws. The doc comment on Address admits this: one of Hours or MinSec must be mapped. Mask and Scale are plain auto-properties, so a definition that leaves them out gets Mask 0 and Scale 0. The mask then clears every bit, and the scale zeroes whatever is left.

I will give Mask a default of 0xFFFF and Scale a default of 1f, the identity values. I will take the address straight from AnyRegister instead of picking between Hours and MinSec. The related variable classes are gaining a ValueRegister override, so I will override it here too as MinSec ?? TotalSeconds, which is where the seconds value lives. Hours-only mappings leave it null, and how the base handles that still needs a look. A test should build a TotalSeconds-only variable and check that Address matches that register. It should also check that a variable built without Mask or Scale reads the raw value unchanged.